When a run of vertical rebar holds more than one bar, only the first bar gets drawn from the run's diameter demands. The bars after it lose their data, so they are probably mis-sized or fail to draw. Every bar in a run should use that run's demands, and each new run should still start with no demands left over from the previous run.

In the vertical-rebar pass, each parallel_cube is built and parented to Armatyra11, and then DiamyerVert.Clear() runs inside that same inner block. That wipes the peak demands as soon as the first bar of a run is placed. Any later bar in the run then probably reads from an empty list, which gives either an out-of-range error or the wrong thickness. Once the loop ends, the code already calls verticalnoe.Clear() and DiamyerVert.Clear() together. So the inner clear is redundant for resetting between runs and harmful inside the run.

The comment says demands are cleared together with the run, and the clear that does that already sits after the loop. So I only need to drop the inner DiamyerVert.Clear() and move the comment next to the outer clear. The lists then live exactly as long as the run. The bottom-cylinder code has the same flaw: Sizes.Clear() is called per CylinderBottom inside its loop, next to the outer Carc.Clear() and Sizes.Clear(). It gets the same fix. A test should build a run of two or more bars and check that each one is created and scaled from its own demand. It should also check that a second run does not pick up values from the first.